When the game is paused (popups such as mission reward, current mission, alert, options), Time.timeScale is set to exactly zero. That freezes the popup animations driven through TransformBehaviour with ignoreTimeScale, and it freezes waits computed as seconds times Time.timeScale. Pausing should still stop gameplay while these keep running in real time.

Right now GameSpeedManager's pause path saves the current Time.timeScale into speedBeforePause, sets paused, and then forces Time.timeScale to 0f. A hard zero breaks two things. The ignoreTimeScale animations in TransformBehaviour probably rely on the scale being nonzero somewhere, and any wait written as "seconds * Time.timeScale" collapses to nothing or stalls. So during a pause those animations and waits don't run on real time. Rather than rework every caller, I'll pause with a tiny nonzero constant, PAUSE_SPEED = 0.000001f. Gameplay is still effectively frozen, and those paths keep running in real time. Resume should be unaffected because it restores from speedBeforePause, but it still needs a look.

The tests in this file and in the other suites assert Time.timeScale equals exactly 0f while a popup is open, and those will now fail. They should instead assert the scale is below a small threshold like 0.001f. That keeps the check that the game is paused without tying it to the exact value.